Story scenes break for players whose system locale uses a comma as the decimal separator, such as German or French. The scenario scripts write numbers like 0.5 or 1.2 with a dot for waits, text speed, rotations, camera field of view, shake and fade durations, BGM volume, window animation times and character position offsets. On those machines these values are misread or throw a format error, and the scene stalls or behaves wrongly. Script numbers should be read the same way on every machine, whatever the user's regional settings.

The adventure player reads many numeric parameters from script tags and scene orders with a bare float.Parse. That covers the summed rotation values in _charaRotates, text_speed_start, the wait tag, the nested speed multiplier on delay_time and repeat_time, the camera field of view, DoRotate's angle and time, the background shake and fade durations, the BGM fade and volume values, the window animation time, s_effect_sec in several places, and the s_left_pos, s_center_pos and s_right_pos offsets. A bare float.Parse uses the current thread culture, so what a string means depends on the player's OS locale.

This is the cause. The script data is authored with '.' as the decimal point. Under a culture whose decimal separator is ',', "0.5" either fails with a FormatException or, where the dot is taken as a group separator, comes back as a much larger number. A wait of 0.5 seconds could become a long stall, a volume could be far too high, and a rotation could spin too far. An exception inside the tag processing would probably also stop the coroutine or leave a flag like DoneBgAnimation unset, which freezes the scene.

I could set Thread.CurrentThread.CurrentCulture to the invariant culture at startup, but that changes how everything else in the game formats text, including any UI that should follow the user's locale, and it depends on the order things start. A shared helper would also work, but the smallest change that keeps each call site readable is to pass CultureInfo.InvariantCulture to every float.Parse in this file, and that needs a using directive for System.Globalization. I'll do it at every call site, including the ones where the same string is parsed twice: in DoRotate rs[0] is parsed once for the iTween target and again for the running total, and in the speed tag tag[1] is parsed for both delay_time and repeat_time. If I missed one of a pair, the visual and the bookkeeping would drift apart on a comma locale.

For edge cases, negative values such as a leftward rotation or a shake time of 0 or less, which the comment says makes the shake loop without end, still parse the same way under the invariant culture. Empty strings are already guarded by the Length > 0 checks on s_effect_sec in the background shake and fade and on the position fields, but ShakeChara parses s_effect_sec with no such check. Other tags index rs[1] or tag[1] with no guard, and I won't change that. Integers written without a decimal point parse the same either way.

Other files may parse the same data, for example where DramaSystem builds ScriptOrders or where the sound and message classes read their own values. Those probably need the same treatment and still need a look, and so does any int.Parse or double.Parse on script data. Writing numbers back out with ToString might need the same care too.

A test should set the current culture to something like de-DE, run a scene with a wait of 0.5, a speed tag of 0.5 and a rotate of 45.5^1.5, and check that the wait is half a second and that the timings are multiplied by 0.5. It should also check that _charaRotateds goes up by 45.5. The same scene under en-US should give the same results.